The order, customer and finance reports go untested on several real-data cases, so a regression could slip through. Orders with no service charge and no discount (both NULL) must still show their full value in daily and hourly sales, and an empty period must give an average items-per-order of zero. Customers who order only through delivery must be counted in the top-customers report and not be listed as inactive. Payments with no order must still count in daily receivables, and the DRE report must work when the period starts on the 31st.

The existing database tests seed orders through Semente.Pedido, save them through the context from Contexto(), and check the pedidos queries, for example GetTotalPedidos over a three-day window. That covers the normal case where every column has a value. It says nothing about the edge cases in real data, and those are where the hand-written SQL in the CustomQueries classes is most likely to fail.

The first case is NULL arithmetic. An order with no service and no discount has both columns NULL. If GetVendasDiariasPeriodo or GetPedidosPorHoraDia computes value plus service minus discount without coalescing, the whole expression becomes NULL and the day drops to nothing. So I seed one order with a single item of 25 and VALORTOTALITENS set to 25, leave service and discount unset, and expect exactly 25 from both queries. In the same test I call GetItensPorPedidoMedia on a window with no orders and expect MediaItensPed to be 0. That pins down that an empty set gives zero, not a NULL that fails to map or a division by zero.

The second case is customer attribution. An order can point to a customer directly through CODIGOCONTATOCLIENTE, or indirectly through a DELIVERY row that links the order to a contact. I insert a CF contact with raw SQL and keep the returned code. I give that contact one direct order a year ago and two delivery orders, nine and five days ago. With a window of the last 30 days, GetClientesTop must report QTDPEDIDOS of 2. That is only possible if delivery orders are counted, because the direct order falls outside the window. GetClientesInativos over the 30 days up to today must not list the customer, since their latest order is a recent delivery. I insert the DELIVERY rows after SaveChanges so the order codes exist.

The third case is finance. A payment can exist without an order, so CODIGOPEDIDO is NULL. An inner join from PAGAMENTOS to PEDIDOS would silently drop it. I insert one linked payment of 30 and one unlinked payment of 12 on the same day, and expect ValorReceber of 42 from GetFaturamentoDespesasDiarios. For the DRE I start on 31 January and run eleven months. Monthly iteration or building a date with the start's day-of-month probably breaks in short months, by throwing or by drifting to the 28th. So I only assert that GetRelatorioDREAsync returns a non-empty result without throwing. Being stricter about the row layout would tie the test to details I don't want to fix yet.

Choosing a plain fact per behaviour, and not snapshots of whole result sets, keeps each test tied to one rule. I use distinct far-off dates (2045, 2025) where I can, so seeded rows from other tests don't leak into these windows. The customer test has to use DateTime.Today because the inactive logic probably measures from the current date. Whether each query really handles these cases today still needs a look. These tests will show that, and any fix belongs in the query classes.

Besides the tests themselves, the file needs System.Threading.Tasks for the async test. It also needs aliases ConsultasClientes and ConsultasFinanceiro for the Clientes and Financeiro query classes, alongside the existing ConsultasGerais, ConsultasPedidos and ConsultasProdutos. The helper _db.Sql with positional @p0/@p1 parameters is enough for the raw inserts into CONTATOS, DELIVERY and PAGAMENTOS, tables the seeding helper doesn't cover.